The Villeggio binding classes are laid out inconsistently. Some subscribe to setup events with anonymous delegates or lambdas and some with named handlers, and member ordering and grouping vary from class to class. The phone-number dialer list and its binding source should follow the common layout: members grouped into constructor and method sections, and setup subscriptions pointing at named handler methods. Behaviour should stay the same.

Today DialerPhoneNumberList, in OnSetupChanged, attaches an anonymous delegate to SetupData.PhoneNumber.OnElementModified. The delegate takes the section and index and raises a "Number" property change on this[index]. It works, but it matches neither the named-handler style I'm bringing into the other binding lists (scenario controls, control devices, actuators) nor the regions that group constructors, events, properties and methods. An anonymous handler also has no name to read in a stack trace, and it can't be unsubscribed later if that's ever needed.

I'll move the body into a private PhoneNumber_OnElementModified method with the same signature. I'll subscribe through an explicit IndexedElementModifiedEventHandler, the same construct the sibling lists use. I'll wrap the constructors and methods of both DialerPhoneNumberList and DialerPhoneNumberListBindingSource in Constructor and Methods regions. Nothing should change at runtime. The handler still has no bounds check on index, unlike the keypad-name handler in the scenario list, and I'm not adding one here. A test only needs to confirm that modifying a phone-number element still raises PropertyChanged for "Number" on the matching row.